The business-layer classes for exams (optical forms, questions, classrooms, exam types, and others) each refer to their data-access class's column-name constants by the full data-access class name, on every line that reads a row or builds a parameter dictionary. This is long and noisy. It also ties dozens of lines in each class to one class name, so a rename means touching all of them. I want every business class to refer to its own data-access constants in one short, consistent way. Column names, loading behaviour and parameter dictionaries must stay exactly the same.

Several methods in the optical-form business class use `SinavOptikFormlariDAL` to prefix every column lookup. The row-loading method reads `OptikFormKodu`, `SinavOptikFormID`, `SinavID` and `OptikFormID`. `ConvertToParameterArray` builds a dictionary keyed by three field constants. The reader loop builds `SinavOptikFormlariBLL` instances from a data reader. The sibling classes have the same shape: `SinavSorulariDAL`, `SinavSiniflariDAL` and `SinavTurleriDAL` are each repeated throughout their business class. Nothing is broken. The repetition is the problem, because each file's body is bound to the specific data-access type name.

My plan is to have each business class refer to its data-access type through one short name, `DAL`, and reduce every lookup to `DAL.FIELD_...` or `DAL.SP_FIELD_...`. These are constants, so C# only allows access to them through a type name, never through an instance. `DAL` therefore has to resolve to the right type in each file, probably through a using alias near the top of each file pointing at that file's data-access class. That needs a look when I set it up. A type-level name also works inside the static reader method, which an instance member could not do. I prefer this to editing the constant names or adding a shared base of field names. Those would change more than the references and could shift the actual column strings.

The values must not move at all. `DAL.FIELD_SINAVID` has to be the same string `SinavOptikFormlariDAL.FIELD_SINAVID` was. In the question class it has to be the `SinavSorulariDAL` one, even though the constant has the same name there. If two files' aliases get crossed, it would still compile wherever the constant names overlap, and the failure would only show at runtime as a missing column. So I'll check each alias against its file.

The existing quirks stay as they are, and the comments describing them still hold. `Convert.ToInt32` on `OptikFormID` throws on DBNull. The reader path uses a direct `(int)` unboxing cast, which needs a boxed Int32. The `FindBySinavOptikFormIDUseList` call per row is untouched. In the other classes, the DBNull checks on `SoruPuani` and `AcikUcluCevap`, the date round-trip through text in the classroom class, and the conditional `SinavTurID` key also keep their current logic. This file is one of several that need the same treatment. The rest of the business classes still need a pass to match.

Tests should confirm that nothing observable moved. Loading a `DataRow` with known values should give the same properties as before. `ConvertToParameterArray` should return the same keys and values. The reader path should still build objects from a reader whose `OptikFormID` column is an Int32. For the exam-type class, a new instance should still yield four parameter entries and a loaded one five.